In the `Timer` class, the `DeleteCross` method tracks whether it has just removed a crossroad with a local variable simply called `flag`. That name says nothing about its purpose, which makes the index-adjustment logic in the loop harder to follow. Give it a name that states its meaning, with no change in behaviour.

`DeleteCross` walks `TouchManager.touch.crossroads` by index. When a matching entry is found, it calls `ResumeStoppedCars` on that crossroad, then removes the entry from both `crossroads` and `crossRoadList` with `RemoveAt(i)`, and sets the local bool. After the inner work, if the bool is true, it resets it and decrements `i` so the element that shifted into slot `i` is not skipped. The logic is correct, but a reader has to trace the whole loop to learn that `flag` means "an element was removed at this index". Renaming it to `removed` makes the reason for the `i--` plain.

I am keeping the rename purely mechanical. The declaration, the assignment and the check-and-reset all change together, and the control flow stays the same. The `== true` comparison is redundant, but I leave it alone to keep the edit minimal. Since behaviour does not change, the existing behaviour is what a test should pin down: when two adjacent crossroads are both removed, neither one is skipped.